The device-identity getters in the Android platform class, GetPrjid, GetAppid, GetUuid, GetImsi and GetImei, each store the bridge result in a temporary variable and then return it. This makes a group of near-identical methods harder to scan than it needs to be. I want them tidied into a more direct form. Every method must return exactly the same value as today.

Each of these overrides calls AndroidBridge.Instance.CallFun<string> with a fixed method name ("getPrjid", "getAppid", "getUuid", "getImsi", "getImei"), puts the result in a local retStr, and returns it straight away. The local is never checked, logged or changed, so it does nothing. Returning the CallFun result directly gives the same behaviour, including when the bridge returns null or throws. I'm leaving the small cleanups as they are: the stray blank line at the top of GetPrjid and the doc comments stay. That keeps the edit limited to the redundant locals.

I considered a shared helper that takes the Java method name. The bodies are already one line each after this, so a helper would only add indirection without saving much. No signatures change, so callers of the base class overrides are unaffected. No test should change. An existing check that each getter forwards to the matching bridge name, if there is one, would still pin that down.